The shared empty-time sentinel type still carries the old product name, OnBaseEmptyTime, along with its null check IsOnBaseNull. Callers across workflow, medical records, agenda, healthcare, scheduler and the Workview object purge all reach for it under that name, which no longer fits the product. The type and its null check should be renamed to BelviZaEmptyTime and IsBelviZaNull, and every caller and doc comment should follow. Because many features treat this value as "no date," behaviour must stay exactly the same.

In this file the sentinel does real work. The object purge passes OnBaseEmptyTime.Value into deleteFromHistoryTable, meaning "remove all history with no date cutoff." That method compares transcationDate against the sentinel. On a match it deletes every rmobjecthistory row for objects in the temp table; any other date deletes only older history. The memo lookup does the same check. On a match it builds a distinct select of "memoID*" values for the objects with no date filter. So the rename has to land on both sides of each equality, or the "delete everything" branch changes meaning.

I am renaming the type and its null-check method and updating every reference. I am not leaving a forwarding alias under the old name, because an alias would keep the old product name alive and invite new uses. That means every caller has to move at once. This includes fully qualified uses such as Meldanix.OnBaseEmptyTime.Value and the IsOnBaseNull call in the healthcare query fields. Further files beyond these need the same sweep, and I still need to grep for any leftover references. The summary comment on deleteFromHistoryTable names the sentinel, so it changes too, or the docs would point at a type that no longer exists.

The value itself is not touched, only the name it is reached through. Comparisons, query constants and defaults keep the same DateTime. Tests should pin this down. The purge with the sentinel should still remove all history and history memos for the objects. A purge with a real date should remove only rows older than that date. The healthcare "not equals empty time" filter and the report-capture ArgumentNullException on the sentinel should also behave as before.